In `loop_prelayer`, several of the local flags parsed from the command string have names that don't match what they control. For example, the flag set by "(rsc" resets swap/copy state but is called as if it were about raw files, and the flag set by "(cpo)" clears object parents but reads like a sub-image option. This makes the method hard to follow and easy to misuse when adding or changing commands. I'd like each flag named after the command it represents. Behaviour must stay exactly the same, including the values passed on to `loop_prefilter`.

`loop_prelayer` parses a command string by checking it for short tokens such as "(cmn)", "(rsc", "(trn)", "(slv)", "(ocr)" and "(cpo)". Each match sets a local boolean. Those booleans then decide what happens while walking the prelayers, their descriptions and layers. They are also passed in a fixed order to `loop_prefilter`, once for the layer prefilter and once for each tree's prefilter. Several names don't match the token or the action. `pre_rawfile` is set by "(rsc" and guards resetting `swap_text` to "S" and `swap_select` to false. `pre_subimage` is set by "(cpo)" and guards the parent-clearing walk over `preobject1.parent`. `pre_existing` is set by "(ocr)" and guards `create_object_child_list`. `pre_template`, `pre_color` and `pre_cmd` come from "(trn)", "(slv)" and "(cmn)".

The logic is fine. The problem is that the names mislead. Someone reading `if (pre_rawfile)` around swap-reset code, or `if (pre_subimage)` around parent handling, has to trace back to the token to learn what is going on. I want each name to spell out its token: `pre_reset_swap_copy`, `pre_clear_parents`, `pre_object_child_list`, `pre_texture_resize_null`, `pre_store_last_values` and `pre_check_measure_normal`. I'm inferring the meanings of "(trn)", "(slv)" and "(cmn)" from their letters and from the matching `loop_prefilter` parameters. Before settling on those names I still need to check the parameter names in `loop_prefilter`.

I'm keeping this to a local rename, not a command enum or a struct of options. Changing `loop_prefilter`'s signature would spread beyond this method. The request is only about readability inside it. The booleans are locals, so renaming them can't affect any caller. Token parsing stays as it is, including the "(rsc" check with no closing parenthesis. Flags I'm not renaming (`pre_st`, `pre_fix`, `pre_inf`, `pre_area`, the foldout flags and the rest) also stay the same.

The real risk is the argument order in the two `loop_prefilter` calls. They pass fifteen booleans by position, so every renamed variable has to stay in the same slot. Currently `pre_template`, `pre_unload_texture`, `pre_error`, `pre_color`, `pre_rawfile`, `pre_cmd` follow `pre_image_size`. The new names must take exactly those places. Both calls need the same treatment, because if one drifts, tree prefilters and layer prefilters would act differently. The other places to update are the description loop (`pre_reset_swap_copy || pre_close_all_foldout` and the inner check), the layer swap reset, and the nested object check. In that nested check, the child-list creation stays inside the parent-clearing branch.

Edge cases are few, since nothing is computed differently. A command holding several tokens still sets several flags on its own. The nesting still means the "(ocr)" child list is built only when "(cpo)" is present too, and that holds after the rename. I'll also search the file for any remaining use of the old names. The compiler would catch a missed one, unless a field with the same name exists somewhere in the partial class. That needs a quick check so a stale reference doesn't quietly resolve to a member.

For tests, I'd pin down behaviour against a fixed command string. "(rsc" alone should reset swap text and selection on descriptions and layers. "(cpo)" with "(ocr)" should build the child list and clear parents. "(cpo)" without "(ocr)" should skip the child list. For the prefilter path, a command with "(trn)", "(slv)" or "(cmn)" should reach `loop_prefilter` with the same flags set at the same positions as before, for both the tree and the layer call.